The host's --location option reads latitude and longitude with the machine's current culture. On systems where the decimal separator is a comma or the dot means something else, coordinates like "52.5,13.4" come out wrong or fail to parse. The option should read them the same way on any machine.

Right now the --location case splits the value on ',' and passes each piece to double.Parse with no culture. That uses the current culture. Where '.' is a group separator, "52.5" can parse as 525 without any error, which is worse than an exception. The comma is already the delimiter between the two numbers, so the argument format has to be fixed to invariant formatting. I'll pass CultureInfo.InvariantCulture to both parses. That keeps the documented form, "lat,lon" with dots for decimals, working the same on every machine.

While I'm here, I'll take the two halves with the Before and After helpers instead of splitting twice. They are probably already defined in this file, but I need to check that and see how they behave when the comma is missing. I'll also break the case into several lines for readability. A test should set a comma-decimal culture such as de-DE, pass "52.5,13.4", and check that Host.Latitude and Host.Longitude come out as 52.5 and 13.4. It should also pin down negative values.